Generating the HTML for a tab control (GTab) fails with a null reference exception when the tab has no font format set. This happens, for example, with tabs that were created or loaded without any font settings. Because of this, the whole page export or preview breaks for one control. Tab generation should work whether or not a format is present. When a format exists, the output should stay exactly as it is now. When it is missing, the tab should still render: bold and italic fall back to normal, and the missing size and family leave their values empty.

The GTab HTML generation reads members of the Format object in three places. The outer div's inline style reads Format.Size, Format.Family, Format.Bold and Format.Italic. Later on, a fontWeight string is computed from Format.Bold alongside the background, header background and foreground colors. Inside the per-tab loop, the span style's font-weight reads Format.Bold again. None of these places checks whether Format is null, so a GTab without a format throws the moment it is turned into HTML. The fault is in the outer div line of the method, before any tab is handled.

I want the smallest fix that keeps the current output for every control that does have a format. The simplest way is to use null-conditional access at each of these reads. The Bold and Italic checks already compare with "== true", so Format?.Bold == true gives false when Format is null, and the else branches ("normal") are used. That is a sensible default. For Size and Family, string concatenation with a null value produces an empty string. The style then reads "font-size:px" and "font-family:'', sans". A browser will probably ignore or fall back on those values, which is acceptable here. I could substitute default values such as a fixed size, but that would invent styling the control never asked for. I could also return early or skip the style block, but that would drop a tab that should render. I could assign a default Format in the constructor or when loading, which is arguably cleaner. However, it touches other code paths, and I'm not certain where Format is set. That still needs a look.

Edge cases: a Format that exists but has null Bold or Italic already works with the "== true" comparison, and nothing about that changes. Background, BackgroundHeader, Foreground, Name, Location, Size and Orientation are dereferenced directly too. Orientation is null-checked before SelectedIndex is used, but the others are not. If they can also be null, the same problem exists for them, and I should check the rest of the method for other Format reads that I haven't covered.

A test should build a GTab with Format set to null and confirm that HTML generation finishes without throwing, with font-weight "normal" and font-style "normal" in the output. A second test should use a populated Format (bold, italic, a size and a family) and assert that those values appear unchanged. That pins down that existing output doesn't shift.